Through the customization API I can reach the slides of an image tile menu and the lines of a screen menu, but there is no way to copy them. Copying one slide or line, within the same customization file or from another one, means rebuilding it by hand, including its command. The same is true for whole image, screen and tablet menus. I want a copy operation for single items and whole menus. It should carry over the command when needed, place the copy before a chosen sibling or at the end, and handle name clashes when copying menus.

Right now `ImageMenu.ImageMenuItems` and `ScreenMenu.ScreenMenuItems` are public `ArrayList` fields tagged with `XmlElement`. They are created in several places: the constructors, the copy constructor, the lazy checks in `AddMenuItem` and `AddBlankLine`, and `PostProcess` for menus built by the parameterless constructor during XML reading. An `ArrayList` has no idea which menu holds it. So a copy method hung on the item list would have no way to find the target menu or its CUI file.

The copy itself is probably best done by the CUI-level routines `CloneImageMenuItem` and `CloneScreenMenuItem`. They take the source item, the source item's CUI, the target menu, an insert-before item and a macro clone action. What the list needs is a back-reference to its menu. I will add two small collection classes, one for image menu items and one for screen menu items, each deriving from `ArrayList` and holding an internal `Owner`. Each field becomes a property whose setter stamps `Owner` whenever a non-null collection is assigned. All the existing creation sites already go through the member name, so they only need to construct the new type. That means every path sets the owner, including whatever the serializer assigns.

I considered a generic `List<T>` and passing the owner into the collection's constructor. Deriving from `ArrayList` keeps `foreach (AcCustElement ...)` in `PostProcess` working, along with any caller that treats the member as an `ArrayList`. A constructor argument would break the parameterless construction that XML reading needs, while the setter covers it. `Owner` is internal, so it should not show up in serialized output. Turning a field into a property is a binary change, though, so dependent assemblies need a rebuild. Anything elsewhere that assigns a plain `ArrayList` to these members will no longer compile and must switch to the new type. I still need to search for such assignments.

On XML reading, I expect the serializer to find the property null on a freshly built menu, create the collection and assign it through the setter, which sets the owner. I need to confirm that. If it does not, `PostProcess` still creates a collection through the setter when the member is null. The screen menu constructor that builds 22 blank lines used to pass 22 as the initial capacity. The new collection has only the default constructor, so that hint goes away. That only affects growth, not content, though the comment next to it will read oddly.

Edge cases: a collection constructed standalone and never assigned has no owner, so calling its copy method would fail. Assigning null leaves nothing to stamp. Assigning one collection to two menus leaves it owned by the last one. Item copies default to reusing an existing macro (`UseExist`). Image and screen menu copies take the action by reference, so the caller can see how a name clash was resolved. The menu-level copies sit on partial `ImageMenuCollection`, `ScreenMenuCollection` and `TabletMenuCollection` and call through `group.Parent.CUI`.

Tests should cover these cases:
- After loading a file from XML, copying a slide and a screen line works, which proves the owner was set.
- The same holds for menus made by the regular constructors and the copy constructor.
- A copy lands before the given item, or last when none is given.
- Copying from another CUI file brings its command along.
- Saving a file after the type change produces the same `ImageMenuItem` and `ScreenMenuItem` elements as before.